The service-layer objects, including SlShipmentPackageActivity, return the business-layer result of Create, Update and Archive as though it were their own ValidationResult. That enum is now a separate type, so these wrappers no longer compile. They should again hand callers their own ValidationResult, with the same meaning as before.

Right now SlShipmentPackageActivity.Create, Update and Archive just return whatever this.Target returns. That only works while the target's result and SlShipmentPackageActivity.ValidationResult are the same type. The business-layer enum has probably been split from the service-layer one, so the returned value no longer matches the declared return type. The same pattern breaks in SlShipmentPackage, SlStock, SlStockItemDistribution and others, so I'm fixing all of them the same way.

A plain cast would compile, but it maps by numeric value. That silently goes wrong if the two enums ever order or number their members differently. I'd rather map by member name through a small shared helper, EnumMap.ByName<ValidationResult>, in VelneNix.Enterprise.ServiceLayer.Base, and add that using. A business value with no matching name probably should not pass through unnoticed, so I need to check how the helper handles it. A test should assert that every business-layer member maps to the same-named service-layer member, and that validationMessages still flows through untouched.